The project is moving to the XNA 4.0 graphics API, and the tree-drawing code no longer compiles because it still sets device state through the old per-switch RenderState properties. Tree rendering should keep its two-pass approach: a first pass that writes depth, then a second pass that is alpha-blended over it without depth writes, so soft leaf edges do not hide each other. The billboard passes should stay interleaved as they are. Afterwards the device should be left in plain opaque, default-depth state, so that whatever draws next is not affected by the foliage settings.

Right now the tree block sets alpha testing on the device with a reference alpha of 200. The first DrawInstances call keeps texels at or above that value with depth writes on. The second call keeps only texels below 200, turns depth writes off and blends with SourceAlpha over InverseSourceAlpha. The billboard pass runs after each. The restore at the end switches blending, depth writes and alpha testing back. It leaves AlphaFunction, SourceBlend and ReferenceAlpha at the values set for the second pass, which the comment admits.

In XNA 4.0, device state comes as whole immutable objects, BlendState and DepthStencilState. These have no alpha-test switch. Alpha testing lives only in AlphaTestEffect or in a clip inside a shader. TreeModel.DrawInstances probably goes through its own instancing effect, so moving the 200 cut into that shader is a separate and larger job. Here I drop the device-level alpha test. I keep the split that matters most: the second pass uses DepthStencilState.DepthRead so it tests depth but does not write it. I pick BlendState.NonPremultiplied and not AlphaBlend because the old factors were SourceAlpha/InverseSourceAlpha, which is the non-premultiplied formula. AlphaBlend assumes premultiplied colour. The billboard manager's SetRenderStates uses AlphaBlend, and whether its texture is premultiplied still needs a look. I also need to make sure its ResetRenderState, which sets Opaque and Default, does not reset state in the middle of our pass in a way that breaks the second tree draw.

Without the threshold, the first pass draws every texel with depth writes on. Nearly transparent leaf pixels may therefore occlude what lies behind them. That visible difference needs checking, and it may eventually call for a clip in the tree shader. The first pass also simply inherits whatever state the device has on entry. I should confirm callers arrive with opaque, default-depth state.

The restore gets simpler and more complete. Assigning BlendState.Opaque and DepthStencilState.Default replaces the whole state, so nothing stale carries over the way AlphaFunction and ReferenceAlpha did. The comments around both passes have to drop the mention of the 200 alpha split. A test should render a forest scene and confirm that leaf edges blend without the soft edges cutting holes in each other. It should also check that after the block the device reports Opaque blend and Default depth-stencil, and that later draws such as clouds and particles look unchanged.